The ListView sort comparer can only be built from a column index, and it has no way to say how each column's cells should be compared. Screens that sort list views need to create the comparer straight from the list view, and to hold a per-column comparison mode. For now that mode is string comparison, so columns can later differ in how they sort.

Today ListViewItemComparer keeps only _col and a sort order. Left unset, the order is SortOrder.None, which sorts ascending because only Descending flips the sign. Its sole constructor takes a column index. Nothing records what kind of data a column holds, so callers have no place to say how its cells should be compared. I want a constructor that takes the ListView itself. It starts on column 0 and sizes a per-column mode array from lvw.Columns.Count, so there is one entry per column. I also want a ColumnModes property so callers can read or replace that array.

I'm declaring a ComparerMode enum next to the class, with String as its only member for now. A new array then defaults every column to String, which is what the comparer already does. I'm not wiring the modes into Compare yet. A caller may replace ColumnModes with an array of a different length. The old column-index constructor leaves _columnModes as Nothing, so later code that reads the modes must allow for both. A test should check that the ListView constructor gives one String entry per column and starts at column 0.